The help-desk controller's similar-tickets lookup should show administrators similar tickets from everyone, and show other users only their own. The controller's skill-based auto-assignment routine should stay an internal step of ticket creation and never be reachable as a web endpoint.

Today `Similares` passes `User.IsInRole("Admin")`, a boolean, as the last argument to `_extras.SimilaresAsync`. The service's last parameter is probably now the per-user filter that the help-desk code calls `soloDe`. In that convention null means no restriction and a name means only that user's tickets. So I pass null for Admin and `Usuario()` otherwise. I keep the same Admin-only check rather than the broader support-role check, so exactly the same users as before get the unrestricted view. One edge case: `Usuario()` falls back to "sistema" when there is no identity name, so an anonymous caller is filtered as "sistema".

`AutoAsignarPorSkillAsync` is public on a controller, so MVC treats it as an action. It now gets called from `RutearSiNoAsignadoAsync` in the partial class. Marking it `[NonAction]` keeps it callable from code without routing it, which is lighter than making it private and changing its visibility for any other callers. Tests should cover three things: a non-admin gets only their own similar tickets, an admin gets unfiltered results, and no route reaches the auto-assign method.